The event tests file is still an uncommitted draft. It covers chat, mail, ZiFu runes and ShenMoDian, but nothing on the experience screens. The daily-activity (liveness) page, the resource-recovery page and the resource domain's worker panel can all break without any test failing. I want each of them driven the way a player meets it: a server reply arrives, the screen shows it, a click sends the right request, and a refusal from the server changes nothing. The file should also become a real test file, not a draft with notes about when it may go in.

The file opens with a note saying it is a draft waiting for the activity files to compile into the build, and that it needs internals visible to the test assembly. Those conditions should now hold, so the note goes and the file sits as a normal test source. The new tests reach into ExperienceMode, ResourceDomainMode, MeVo and UIGuideConst, so the experience, resource-domain, confirm, consts and vo namespaces need to be imported.

For liveness I need a 0x3501 reply in more than one test, so I'll build it in a small helper. It writes the liveness value, then a count of 2, then two activity entries: id 20 with count 1 and id 121 with count 0. A trailing zero count closes the frame, probably an empty reward list. With 40, the mode's CurLivenessValue should read 40. After opening the RCHD tab, the liveness label should end with the coloured "40/80" markup, and Infos[20].count should be 1. The test sets the player's level to 1 and puts it back afterwards, because the page probably filters activities by level. Clicking the box under slider/items/40 must send exactly 53, 3, 0, 40. A 0x3503 reply carrying error 5 for box 40 must leave RewardInfo without that key. That is the case I care about: a refused claim must not look claimed.

The recovery test opens the same ExperienceView on the RESOURCERECOVERY tab. Opening it must send the info request 116, 1, 1. I then feed one entry through 0x7401 and the costs table through 0x7403. Row "1" should read "Daily dungeon" with a super price of 20, and the bottom total should be 50. A 0x7402 success for entry 1 must show IsBuy and hide rightBtn. Two traps come from sharing the view across tests. First, a toggle handler that throws leaves UIToggle.current set, and that silently mutes later toggles, so the test clears it first. Second, ExperienceView adds every child of leftGrid to leftToggle each time it lays out the tab list and never empties the list. A second open keeps the stale toggles from the first. I'll clear leftToggle before refilling it rather than guard in the test, because a player who reopens the screen hits the same problem.

For the domain, a 0x5201 info frame gives one worker in use out of three. Opening through the guide id 191 is how the game itself reaches the screen, so the label at Panel1/left/worker/txt should read "1/3". Clicking add must send 82, 3, 0, 0. A 0x5203 refusal with code 4 must keep totalWorkerNum at 3. A later success must redraw the label as "0/3".

I considered sharing helpers with the other test file, which is gaining Arrive, Frame and Text. This file already has its own Receive and socket, though, and the draft note said to drop copies only once the shared helpers hold them. So I keep the local Receive and add only the liveness builder here. Every test closes its view at the end, so the singletons start the next test closed.

The byte layouts in these frames are the contract being pinned, so each assertion checks exact frames and label text rather than just "something was sent". Each refusal path is asserted against the mode's state, not the view, since the mode is what later screens read.